The sheet setup code assigns alignment values taken from the Office core library's XlHAlign enum, not Excel's own enum. Cell alignment should come from Excel's alignment enum, consistently across the workbook's sheets, so formatting relies on the Excel interop types the sheets already use for colors and borders.

In this sheet's setup the alignment block merges AE2:AF2 and AM2:AN2. It sets their VerticalAlignment from Office.XlHAlign.xlHAlignCenter and sets several ranges' HorizontalAlignment to left, right or center. All of these come from the Office core XlHAlign enum, where they should come from Excel's XlHAlign. These properties belong to Excel ranges, and the rest of the workbook code already uses Excel interop types for colors, borders and ranges. So mixing in the Office core enum is a type mismatch that probably just relies on the numeric values happening to line up. I'll switch each assignment to Excel.XlHAlign with the same member, keeping the ranges and the left/right/center choices as they are.

The vertical alignment oddly uses an HAlign member. I keep it as it is but move it to the Excel enum, since retyping it to XlVAlign is a separate decision. The same replacement is needed in the other sheets, some of which spell out the full Microsoft.Office.Core path. After that, it's worth checking whether any Office alias is still needed. A check should confirm the merged header cells and columns G and AM still come out centered.